When AddError is given a details object, its properties currently get appended to the error message on the same line, which is hard to read in the log. The error line should stand alone, and each public property of details should appear on its own indented line beneath it.

Today AddError builds one string. When details is not null, it appends GetObjectDetail(details) to the message after a space, then logs that at Error level, with or without the exception. A test now expects "\tErrorCode: -2" and expects no "{ IP" in the text. So the single-line dump that GetObjectDetail produces, which probably wraps properties in braces, is what I need to drop. I want the message, and the exception when there is one, logged exactly as passed. After that I log one Error-level entry per public instance property: a tab, the name, ": ", and the value from p.GetValue(details, null).

I'm inlining the reflection here rather than changing GetObjectDetail, because other callers may rely on its current format. I still need to check that the file imports System.Reflection for BindingFlags. A null details object must still skip the property lines. The test should pin down the tab-prefixed property lines and confirm the braced form is absent.